The test helper that posts a page's form always puts "ctl00$MainContent$" before any field name that does not begin with "ctl00$" or "__". Some pages, such as the lookup page, have no master page, so their control names carry no prefix. Tests for those pages cannot post their forms. The helper should work for them too.

Right now Post in the Admin.Tests helpers collects the page's hidden inputs, then copies in the caller's values. It leaves names that start with "ctl00$" or "__" alone and puts "ctl00$MainContent$" in front of every other name. That fits pages built on the master page. Lookup.aspx seems to be a standalone page, though, so fields like tbSearchvalue and the imgbtnSearch.x/.y coordinates are posted under their plain names. The hardcoded prefix sends them to names the server won't match. Callers could skip the helper by passing every key already prefixed "ctl00$", but that doesn't help when the real name has no prefix at all.

I'll add an optional prefix parameter that defaults to "ctl00$MainContent$". Existing callers then keep their behaviour without any edits, and a lookup test can pass string.Empty. The exemption for "ctl00$" and "__" stays as it is, so event-target fields still work. The new lookup test should check three things: a search returns a link for the inserted customer, unknown text returns no link, and following the link hands the value back to the calling page.